Prefabs, the resources folder and the screen resolution are only set up when a scene is started. Game classes that load before the first Start, such as static initialisers, therefore see an empty world that Unity would never present. Setup should be ready before any game code runs, as it is in Unity.

Today GameHost.Start does all the setup when it is called. It finds the root, points Resources.Folder at src/Resources, sets the resolution, resets the Engine and kills tweens. Only on the first call, guarded by _prefabs_made, does it build the prefabs and hook sceneLoaded to _build. So nothing exists until some test calls Start. Any game type whose static state is touched earlier finds no prefabs or resources. The test base's static constructor runs too late to help.

I'll pull the one-time part, root, resources, resolution, prefabs and the sceneLoaded hook, into a public idempotent Prepare that shares the _prefabs_made guard. Start calls it first and then does its per-run reset. Root and the resolution are now set once rather than on every Start. That is fine because they don't change within a process. The test base should call Prepare from a module initializer, after setting PlayerPrefs.Folder, so setup happens before any game class loads. Tests should check that the prefabs exist before the first Start and that the handler is registered only once across repeated Starts.